Non-public properties on adapter option and event classes never reach the JSON. Event args lose their topic, uuid, name and runtime ID. Written startup manifests drop settings such as frameConnect, backgroundColor, cornerRounding and resizeRegion. These values need to round-trip through JSON so the runtime receives the intended configuration.

The base event-args class declares RuntimeID, Uuid, Name and Topic as protected auto-properties and gives each a JsonPropertyName. System.Text.Json only handles public members by default, so the serializer probably skips all four on write and on read. JsonPropertyName alone does not opt a member in. The private FrameConnect, ChildWindowAutoAuthenticate, BackgroundColorCode, CornerRounding and ResizeRegion properties in the option classes fail the same way.

I plan to put [JsonInclude] on each of these members. The members and names stay the same, and the public surface of the classes does not widen. A separate gap is that getJsonCopy serializes through the static type, which would leave out derived members, so I will pass GetType() there. Tests should show that a "topic" value survives FromNode and FromObject on ChannelEventArgs. They should also show that the manifest text holds frameConnect, backgroundColor, cornerRounding and resizeRegion, and that the "url" appears in the window options copy.